Saving an edited object group does not persist every field. If a value is set back to its default, such as null, zero, false or an empty reference, the change is silently dropped and the old value stays in the database. Every field of the group should be saved whenever it is updated.

The update path attaches a stub tblObjectGroup that holds only pkId and the EntityKey, marked unchanged, then calls ApplyCurrentValues to copy curr's scalars onto it. The entity framework compares each value against the stub, which holds type defaults for everything except the key. Any property in curr that equals its default is therefore seen as unchanged and is left out of the UPDATE. Clearing a nullable column, or setting a bool to false, never reaches the database.

I keep the stub and ApplyCurrentValues, because that is how the key is handled already. I take the attached entity it returns and force its state to Modified through ObjectStateManager.ChangeObjectState, so all properties are written. Loading the stored row first would also work, but it costs an extra query. The EntityState type needs System.Data in scope, which I still need to check. The comment also has to say that all properties are saved. A test should clear a field to null or false, save, read the row again and confirm the value persisted.